When an HTTP PUT upload gets a non-success status from the server, the method throws a WebException instead of reaching its own error handling. The error callback never fires and the caller gets no logged message. Failed uploads should report through the error callback, and the response should be released afterwards.

Right now the PUT method casts the result of httpWebRequest.GetResponse() to HttpWebResponse and then branches on StatusCode. If it is OK, it logs success. Otherwise it builds a log message and passes it to errorCallback. But HttpWebRequest throws a WebException for protocol errors like 4xx and 5xx, so the non-OK branch is effectively unreachable and the exception escapes instead. The response is also never closed, which can tie up connections.

I'll wrap GetResponse in a try/catch for WebException. When ex.Response is an HttpWebResponse, I use it so the existing status-code branch and errorCallback handle it as before. When there is no HTTP response, as with DNS failures, timeouts or connection resets, I rethrow, because there is no status code to report. That keeps those failures behaving as they do today. After the branch I call httpWebResponse.Close() so the connection is released either way. A test should check that a 4xx/5xx server reply invokes errorCallback with the logged message rather than throwing, and that a transport failure still propagates.